The role-users screen no longer builds against the shared CommonDialog library. Its message boxes still use the old member names on CustomDialogButtons and CustomDialogIcons: Yes_No, Warning_Icon, Information_Icon and Critical_Icon. Other forms each use their own spellings for the same choices, such as cdiExclamation, cdi_Error and clsICON_ERROR. The screen should build and use the same names as the rest of the application. Its prompts, confirmations and error messages must look and behave exactly as they do now: same text, same severity, same Yes/No handling.

Right now every prompt on this form calls CommonDialog.MyMessage.Show with library-specific enum members. The confirmations use CustomDialogButtons.Yes_No with CustomDialogIcons.Warning_Icon. The notices and some failures use Information_Icon, and the other failures use Critical_Icon. Each confirmation compares the result to CustomDialogResults.Yes. There are three confirmations: switching roles with pending associated users, removing all users, and adding all users. The rest are notices and exception reports from the search, add, remove and save paths.

The underlying problem is naming drift, not logic. Different forms spell the same icons and buttons differently: cdiExclamation and cdiCritical in one, cdi_Error, cdi_Information, cdb_YesNo and cdr_Yes in another, clsICON_ERROR in a third. The other forms are moving to a single vocabulary: Exclamation, Information, Error and Question for icons, YesNo for buttons, and Yes for results. So the dialog enums are probably being collapsed to one set of members, and the old spellings will stop resolving. This form has to follow, or it stops compiling.

I could keep the old names alive as aliases inside the enums. Then nothing here would need touching. But that keeps exactly the inconsistency being removed, and the next person would still face several spellings for one icon. I'd rather map each old name directly: Yes_No becomes YesNo, Information_Icon becomes Information, and Critical_Icon becomes Error. Warning_Icon becomes Exclamation, because the other forms use Exclamation for the same warning-style prompts. I'll check the enum definitions to confirm each mapping before relying on it. The CustomDialogResults.Yes comparison already matches the target name, so I leave it alone.

Behaviour must stay identical, so I only swap the enum members. The message strings stay as they are, including the odd spacing and casing. I also keep each call site's current severity, even where it looks questionable. Several catch blocks show exceptions with the Information icon rather than Error, and I'm not changing those judgements as part of a rename. The Yes branch in lvwSelectedRoles_Click still calls SaveRolesAndUsers. SaveRolesAndUsers still reports success or failure through its own try block and then runs its resets either way. Error is also a VB keyword. Here it is always reached through CommonDialog.CustomDialogIcons, which should resolve as a member, but I'll confirm the build accepts it.

Any other form still using Yes_No, Warning_Icon, Information_Icon or Critical_Icon, or the other old spellings, breaks the same way. I need to search the whole solution for every old member name rather than trust the forms I happen to know about. MyMessage.Show overloads that take buttons versus icons only should keep their signatures. I'll check that positional arguments still bind to the same overloads after the rename.

For verification, the first check is a clean build with no references left to the old names. Beyond that, a test should confirm the role-switch prompt. With associated users in the list, answering Yes saves and clears the list, and answering No takes the other branch as before. The remove-all and add-all confirmations should still act only on Yes. The notice paths should show the information icon: empty search text, no search pattern, nothing selected, and no matching user. The server-error and exception paths should show the same icon they did before.